After stepping a frame in the player, the trim bar stays tied to the media position for good. Every later timer tick, even while paused, snaps the bar back to the media position, so dragging the bar to a new spot no longer works. A frame step should sync the bar once, and later drags should hold.

Today the frame-step handler calls PlayerPreviousFrame, copies GetMediaPosition into TrimSelector.Position at once, and sets BntTjHIfb1 so the timer copies it even while the player is paused. The timer tick tests BntTjHIfb1 and copies the position, but nothing ever clears the flag. So once a frame step has happened, every tick overwrites TrimSelector.Position. A drag started later is undone by the next tick, and the seek lands on the stale position instead of where the user let go.

I'll make the flag one-shot: the tick that honours it copies the position and then resets BntTjHIfb1 to false. That keeps the catch-up after a step, which still covers a paused player. The comments in both places need to say the flag only affects the next tick. I'm not changing the paused-skip logic above it, because that would change behaviour for normal playback. The test should do a frame step, then start a drag to a quarter of the bar, run a tick during the drag, and check that the final position lands near a quarter of the range rather than at the stepped frame.